Double-clicking the header row of the drawing list, or double-clicking when no drawing is selected, still opens the title-block edit for the selected drawings. A double click should start that edit only from a data row, and only when at least one drawing is selected.

Right now DrawingList_CellDoubleClick opens the search path change when the clicked cell is in the SearchPath column of a real data row. Every other double click falls into the else branch and starts the title-block edit. That branch goes through the parameterless DrawingList_CellDoubleClick overload, or the TELEREG variant when IS_DWG_FROM_TELEREG is true. This includes header double clicks, where RowIndex is -1 and which probably happen often during column resizing or sorting. It also includes cases where SelectedRows is empty, so the edit runs on an empty key list.

I'll narrow the else into an else-if that needs e.RowIndex > -1 and DrawingList.SelectedRows.Count > 0. The doc comment gets updated to match. I'm not folding the NewRowIndex check into this branch. A double click on the append row is rejected only when nothing is selected; if other rows are selected, it still edits those. A test should pin down four things: a header double click does nothing, a double click with no selection does nothing, a data-row double click with a selection starts the edit, and SearchPath behaviour stays the same.